File storage has three problems. If the same file is submitted twice before the first upload finishes, both uploads run against the remote store. A failed upload is never logged, so it disappears silently. Reading a file through `Get` behaves badly. When the source is already a `MemoryStream`, it is copied into itself. Other streams are never disposed, and they are always rewound, which fails for streams that cannot seek. The remote fetch path can also leave its outer stream variable pointing at a stream that has already been disposed. Uploads should be deduplicated and failures logged, and reads should be correct without leaking streams.

Today `SaveFile` passes the write to `RunAsync` without any check. It sets the `UserTask` to complete, saves it, and then does the `folderOriginalData.Dispose` handling, all inside the same lambda. Nothing stops a second call for the same folder, file and storage name from starting another write while the first is still running. If the lambda throws, the status update and the dispose handling inside it are skipped. Nothing in `SaveFile` logs the failure either.

I'll track in-flight uploads in a `ConcurrentDictionary` keyed on FolderId, FileId and StorageName. `TryAdd` gives an atomic claim, so a plain lock or a check-then-add on a normal dictionary isn't needed. A call that loses the claim returns straight away and leaves its task in progress. If `folderOriginalData.Dispose` is set, it disposes the incoming stream so it doesn't leak. The key must be released whether the write succeeds or fails, otherwise the file could never be uploaded again. For that reason the release and the dispose handling move into a `ContinueWith` on the task returned by `RunAsync`. That continuation also logs `t.Exception` through `_localLogger`. One edge case remains: a duplicate upload that is dropped this way never completes its own `UserTask`. I accept that for now and say so in a comment.

`Get` has a separate bug. When `GetStream` hands back a `MemoryStream`, `result` is probably that same object, so `stream.CopyTo(result)` copies a stream into itself. When the stream is anything else, a fresh `MemoryStream` is created and filled, but the source is never disposed. Even so, `stream.Seek(0, SeekOrigin.Begin)` is called on it, which throws for non-seekable streams. The fix is to copy only in the non-memory case, inside a `using`. I'll drop the rewind of the source and keep `result.Position = 0` before `ToArray`. The doc comment needs updating to match, because it currently promises the caller a rewound stream.

In the remote fetch branch, the result of `Execute(c => c.GetStream(...))` is assigned to the outer `stream` variable, cached through `SetLocalStream`, and then disposed by `using (stream)`. After that block `stream` still refers to the disposed object. The comment says the caller should get a new stream from `GetLocalStream`, but any code path that falls through with `stream` unchanged would probably return a dead stream. I'll put the fetched stream in a local `remote` so the outer variable is never set to something that is about to be disposed. I still need to check the code after this block to confirm how `stream` gets its value when the fetch succeeds.

Tests should cover four things. Two overlapping `SaveFile` calls for the same key produce exactly one `Write`. A failed write is logged, and a later upload for the same key still goes through. `Get` returns correct bytes for both a `MemoryStream` source and a non-seekable source, and the non-memory source ends up disposed. Finally, a remote fetch hands back a usable stream rather than a disposed one.